The Null-node update routines finish each frame by offsetting the translation by the particle's generation-shape position. They do this with a multiply-accumulate and a fixed scale of 1.0f, which is odd in a per-frame hot path. It makes every call do a pointless multiply per component and looks as if the scale could vary when it never does. The Null update variants across the update files should express this offset as a plain vector addition. Behaviour must not change, and the code should be clearer and a little cheaper in the per-particle update loop.

Each of the Update_X_Y_CurveSpeed and related variants for EffectSystem.Resources.Null ends the same way. After translate_, rotate_ and scale_ are worked out for the frame, the code calls p.translate_.value_.mac(p.generate_shape_.position_, 1.0f). That moves the translation into the space defined by the generation shape. The second argument is always the literal 1.0f, so the call is a plain addition dressed up as multiply-accumulate. Elsewhere the same methods use mac with update_info.GetUpdateFrame(), for example in the scale_ and rotate_ integration. That is where a scale actually means something.

The thing to fix is readability and a bit of wasted work. Someone reading mac(position, 1.0f) next to mac(speed, GetUpdateFrame()) could think the position offset is meant to be frame-scaled or tunable, and it is not. The math type exposes mac and, given add, most likely a component-wise add as well. I should confirm add exists on the translate value's type and that it adds in place, the way mac and set do. If add instead returned a new value, this change would silently drop the offset.

I could leave mac in place and add a comment, or pull the offset into a shared helper. A comment keeps the extra multiply and the misleading form. A helper is more indirection than one call warrants. Swapping to add at each site is the smallest change and matches what the code means. These methods are generated-looking permutations (Const, NewtonDynamics, CurveValue, CurveSpeed crossed over translate/rotate/scale), so consistency matters. Every variant that ends with the position offset should use the same form.

So the edit reaches beyond this file. The CurveSpeed-prefixed variants and the NewtonDynamics/CurveValue-prefixed ones live in sibling files and carry the identical line. I will change every occurrence I can find so that no variant keeps the old spelling. A project-wide search for mac(p.generate_shape_.position_, 1.0f) is the check. Other node types, such as emitters or particles, probably have similar offsets too. Whether they belong in this change still needs a look. I lean toward keeping the scope to the Null updates unless the pattern is the same.

On edge cases, multiplying by 1.0f is exact in IEEE float arithmetic, so a*1 + b and a + b should give bit-identical results for finite values, and NaN and infinity propagate the same way. One caveat applies. If mac were ever compiled to a fused multiply-add, the result with a 1.0f factor is still exact, so nothing shifts. The order of operations inside each method stays the same. The offset is still applied last, after set from the curve or after the speed integration, so the translation sampled from Translate_Value_Curve is still relative to the shape.

A test should pin down that for each Null update variant, the final translate_.value_ equals the computed local translation plus generate_shape_.position_. It should use a non-zero, non-trivial position, such as negative and fractional components, and cover at least one curve-value path and one speed-integration path. Comparing against values recorded before the edit for a fixed random_seed and update frame would confirm the results are bit-for-bit the same.